When a document is laid out into pages, fields that depend on the finished layout come out wrong or empty. These are the total page count (NUMPAGES), the number of pages in the field's own section (SECTIONPAGES) and the page a bookmark lands on (PAGEREF). Each should show the real number once pagination is complete. SECTIONPAGES should use the number format of its section, so that "Page 3 of 12" style footers and cross-references in rendered output match the actual pages.

At the end of pagination, ElementCollector knows the final page count in `number`. It walks the page siblings starting from `first`, and then calls ResolveLinks on the FieldCache. Nothing feeds the final numbers back into the fields that were deferred during layout. The field cache collects them as pending entries paired with a NodeGroup, which is probably the section. The cache also records bookmark pages. Neither is consumed after layout, so those fields keep placeholder text.

I'll add a pass right after ResolveLinks. I count pages per section by walking the page chain and grouping on GetSection(). Then I switch on each pending field's type. NUMPAGES takes the total in decimal. SECTIONPAGES looks up its section's count and uses that section's number style from the style sheet. PAGEREF splits the field code on spaces and tabs, treats the second token as the bookmark name, and looks it up in the bookmark page map. Resolving here, rather than during layout, avoids a second full layout: the lines holding these fields are laid out again when drawn. I'm assuming that re-layout on draw happens elsewhere, and I still need to confirm it.

Edge cases. A pending key that isn't an ElementWrapper is skipped. A SECTIONPAGES field with no section, or a section with no pages, is left untouched. So is a PAGEREF with no bookmark argument or an unknown bookmark. PAGEREF switches such as \h come after the name, so taking the second token is fine, but a quoted name with spaces would fail. Tests should cover a two-section document with footers using NUMPAGES and SECTIONPAGES, a section with roman numbering, and a PAGEREF to a bookmark several pages in.